The hotel list test only uses capitalised titles and locations, and every query it makes returns rows, so it cannot show whether the list behaves as it did on SQL Server. Sorting and filtering should ignore case. A missing location should sort first in ascending order. The location filter list should treat differently cased names the same way. The total count must also be right when the requested page is past the end, and it must be zero when nothing matches. Callers page through hotels on that total, so a stale or missing count breaks paging.

Today the hotel list test saves "Alpha", "Beta" and "Gamma" with the locations "Koeln", "Aachen" and "Koeln", all capitalised. Every call through GetHotels returns at least one row. On data like that, a case-sensitive collation sorts the same as a case-insensitive one. NULL ordering is never exercised, because no hotel lacks a location. The total output value is only read when rows come back. So the test would pass even if the PostgreSQL port quietly changed any of these behaviours.

The total is the risky part. In DbAccess, GetDataSetRows fills the result and then takes the output values from the first row of the first table. If the page is empty, there is no first row to read the total from. The caller's ref total would then probably keep whatever it held before. The DbAccess documentation now describes procedures that return their output values in one row, with a resultset cursor for the rows, which may be none. The hotel procedure probably needs that shape, so the test has to prove the count arrives even with zero rows.

I change the existing test data rather than writing separate tests, because the same three hotels can cover every case. Lowercasing "alpha" makes a title DESC sort case-sensitive-wrong: in a byte-order collation "alpha" would sort above "Gamma". With a case-insensitive sort the order is Gamma, Beta, then alpha on the second page. Giving Beta a null location and Gamma "aachen" makes the location ASC order Beta, Gamma, alpha. That order only holds if NULL sorts first and "aachen" sorts before "Koeln" regardless of case. Filtering by "AACHEN" checks that the location filter ignores case, just as "amm" already checks the title substring.

There are some edge cases. SelectFilterLocations must leave out Beta's null location, since the test casts each row to string. It must also order "aachen" before "Koeln". The other mandator's "Zwickau" still only appears when all mandators are included. For the empty-page checks I set total to 99 beforehand. That way an unchanged value cannot pass as a correct count, much like the existing -5 start value.

The test should pin down several results. Cursor position 5 with page size 2 must give no titles and a total of 3. A title filter of "Omega" must give no titles and a total of 0. The case-insensitive order must hold for both title and location, and the NULL-first order for location. The other tests in this change add the same empty-page and no-match checks for mail bursts. Request logging must now catch a DbException generally, not only SqlException. The hotel procedure and the BOHotels code that reads its total still need a look to confirm they follow the cursor form.